After a part is saved at a station, the web screen should receive that station's actual counts. The station plug-ins now use this file's messaging class, and it has no way to push those counts. That leaves the count display stale while the plug-ins move off the old driver and messaging references.

This class in MesServerFunctions already wraps pushes to the web screen through SendInfomation, for example ShowMoby and MaterialList. The plug-ins are being moved from DoWhatPlc to DeviceDriver_BasicData, and their calls are changing from SendMessage.SendMessage.* to this class's members. One plug-in calls SendActuallyCount(OpName, tagValue) after the MesRead write-backs, and nothing here answers that call yet. I add it beside ShowMoby so it follows the same pattern. It reads the two counts from bizFacade.BaseDataSystemMES.OpNameCount_New for the station and sends them as "count1&count2" under the "ActuallyCount" key.

I keep the (opName, tagValue) signature the callers already use so their edits stay a plain rename. tagValue is unused for now, because the counts come from the database and not from the controller value; the doc comment says it is the MesRead value. A test should check that the message text is exactly MES|ActuallyCount|<station>|a&b for known counts. The remaining plug-ins still need a look to make sure they match.